When I exit the program while connected, start code 0 is never sent to the device, because it only goes out when the port was already closed. The stop signal should reach the device every time the program exits, connected or not, and the port should be closed before the device is reset.

Right now ExitToolStripMenuItem_Click saves the ini file and then checks SerialPort1.IsOpen. Only when the port is closed does it open it, send start code 0 plus the dummy byte, and close it again. If the user is connected, the port is already open, so the whole block is skipped: no stop code goes out, and the port is still open when Reset_Device and Close run. The condition is tied to the wrong thing. What matters is whether the device gets the stop, not whether the port happens to be open.

I'll narrow the condition so it only covers opening the port when it is closed. Sending start code 0, sending the dummy byte and closing the port will then run on both paths before Reset_Device. I'm not adding a separate branch for the connected case, so nothing is duplicated. The job test for exit should now connect first and expect CONNECT, STOP, CONNECT, STOP in the device log. That pins down that exiting while connected still sends exactly one STOP.